Flick gestures aimed at the store do nothing today. The store hosts its pages in a frame, and the library page inside it should respond to flicks, for example by scrolling or paging. Flicks sent to the store need to reach whatever page the frame is currently showing.

The store's constructor registers bindings for purchase, home and back. Back either calls _frame.GoBack or falls through to home. Nothing handles PluginCommands.FlickCommand. When a flick is raised on the store itself, it routes upward from the store, so the page hosted in _frame never sees it. The library page is meant to bind the flick command, but it can only react if the command is executed with the page as target. So I bind FlickCommand on the store and re-execute it with the same parameter on _frame.Content cast to IInputElement. If the content is null or is not an input element, the target falls back to focus, which probably is fine.

The handler only forwards when e.Source is the store. A flick that starts inside the page bubbles up to the store. If I forwarded that one too, it would be executed a second time and could loop back. I also need to confirm that LibraryView really binds FlickCommand; that is the other part of this work. A test should check two things. A flick sent to the store reaches the library page once. A flick raised inside the page is not re-dispatched.